When a response carries a fault or cannot be deserialized, the client reports the error straight to its injected error handler, unlike other error paths in the class. These two cases should go through the class's common error reporting so every failure is handled the same way.

Right now the response-reading code calls m_errorHandler.HandleError directly in two places. One is when faultResponse is non-null, where it formats Resources.ERR_FAULT with lastName and the faultString. The other is the deserialization catch, where it sets m_isWaiting to true and reports Resources.ERR_CCRC_TERMINATED. Going straight to the field skips whatever the class's own HandleError member does. That member probably guards against a missing handler or adds shared handling, so these two paths can behave differently from the rest, and could throw if no handler is set.

I will route both calls through HandleError and leave the messages, the m_isWaiting flag and the Trace output as they are. I still need to check that HandleError exists in this class with a string overload, and whether other direct uses of m_errorHandler should change too. A test should confirm that a fault response and a malformed response each reach the handler exactly once, with the same formatted text as before.